When a fight session is bound, entering the battle field in the time-sync callback today tears down the fight session and requests the fight result, instead of entering the stage. The entry should preload, sync the clock, then start handling fight-server notices and prepare the fight, with loading progress shared.

In the hunk I'm editing, the server-time callback destroys FightSession, then sends a GetFightResult request and forwards the reply to a_onFightResEvent. That is a leftover end-of-fight path. The callback sits in the flow that the build step should use to enter the battle field, so binding never reaches the stage. Meanwhile the other file's built-session handler calls GetServerTime itself and starts fight responses, and the method sets e_dungeonStage directly before registering that handler. The stage is entered nowhere along this path.

I'll have the time-sync callback call FightSession.StartOnFightRes and then _onFightPrepareOkBeforeLoading. The built-session handler will call EnterBattleField, passing a progress callback that forwards to SyncMyLoadingProgress and the prepare-ok callback. That keeps the order preload, clock, stage in one place rather than splitting it across two callbacks. Build's slot that held _onFightPrepareOkBeforeLoading gets the bind-NG handler instead, which probably still needs checking against Build's parameter list. The loading-progress notify handler should write _progress into the matching NetPlayerInfo when the player id is known. Tests should pin down that StartOnFightRes runs only after the time offset arrives, that the session isn't destroyed and no fight-result request goes out, and that the prepare callback fires once.